This mouse-over tooltip example is meant to be read and copied by people learning the map control, but some of its local names get in the way. The split of each data string is held in `p`, and its loop variable is `p_`, which says nothing about what they hold. The screen point under the cursor is called `ClickedPoint`, although no click happens in a mouse-move handler, and it breaks the lower-camel-case style of the other locals. A leftover comment also starts with a stray quote mark. Clean these up without changing behavior.

The loading loop goes over each string in `this.data`, splits it on '|' into `p`, and then for each `p_` splits again on ',' to build a `Coordinate` from the invariant-culture parse of parts zero and one. The names tell a reader nothing. Each piece after the '|' split is a longitude,latitude pair, so `pairs` and `pair` say what they are. Further down, the handler builds a `ScreenPointF` from `e.GetPosition(wpfMap1)`. It then builds a second point `tolerance` pixels to the right and passes both to `ExtentHelper.GetWorldDistanceBetweenTwoScreenPoints`. The first point is named `ClickedPoint`, but this is tooltip code driven by mouse position, so "clicked" is misleading. The capital letter also clashes with `tolerance`, `point` and `searchDistanceInWorld`. I'll call it `mousePoint`.

This is purely a rename inside each scope. I will not restructure anything, such as splitting each pair once instead of twice or guarding against short pairs. The existing comment says a point with fewer than two comma parts throws, and that stays true. Changing it would be a behavior change that belongs in its own piece of work. The comment "//'Adding Layers to LayerOverlay" looks like a stray quote mark with trailing whitespace, so I'll normalize it to an ordinary "// Adding Layers to LayerOverlay".

What else has to change: every use of the old names within their scopes. `p_` appears twice in the `Coordinate` construction. `ClickedPoint` appears in the offset point's X and Y and as the second argument of the distance call. I need to make sure `pairs`, `pair` and `mousePoint` don't shadow or collide with other locals in the same methods. `point` already exists beside `mousePoint`, which is fine. It's worth checking that nothing else in the file refers to these locals, though as locals they can't leak outside their methods.

No new test is really needed. The behavior should be identical, and a build proves the rename is complete. If the example has any smoke check, it should still load the same features with the same labels. It should also compute the same `searchDistanceInWorld` for a given mouse position and extent.